A queued transfer currently has to be built field by field at every call site, and it starts out as an add-file transfer unless the caller overrides it. Waiting transfers should be easy to create in one consistent step, already marked as waiting. They should default to the briefcase transfer type, because that is the expected kind of transfer.

Right now TransferDetails declares its fields with initializers. The type field defaults to TransferType.ADD_FILE and ContentType defaults to "application/force-download". Whoever puts a transfer in the queue sets uniqueId, displayName, dest, totalSize, zip, type and status by hand. That is easy to get wrong: forget status and the transfer never shows as waiting. I'll add a constructor that takes those six values and sets status to TransferStatus.Waiting, so a queued transfer is always complete when it is created. I'll also switch the default type to TransferType.Briefcase, which probably means the enum gains or renames members elsewhere.

Declaring this constructor removes the implicit parameterless one. So every existing new TransferDetails() call must be found and either moved to the new signature or given an explicit default constructor. Any remaining references to ADD_FILE also need a look. A test should check that each argument lands in its field, that status is Waiting, and that Tries, Tag and ContentType keep their initializer values.